In GoodsItem.Awake, the variable holding the icon sprite's texture size is named `tmp`. That name hides what the aspect-ratio calculation is doing. It should get a descriptive name so the sizing logic is easy to read. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

Awake reads `ico.sprite.textureRect.size` into a local called `tmp`. It then sets the icon's `sizeDelta` so the height stays the current `sizeDelta.y` and the width is scaled by the sprite's width-to-height ratio. That keeps the icon's aspect ratio correct in the store list. Nothing is broken. The only problem is that `tmp` gives no hint that it holds the sprite's pixel size, so the formula is hard to follow. I'm renaming it to `spriteSize`. I'm not pulling the ratio into a helper or caching the rect transform, because a rename is the smallest step and keeps the expression identical.

The same cleanup touches other scripts, such as `a` to `allFly` and `g` to `carTransform`. The local is scoped to this method, so no other code has to change. The expression and its order of operations stay the same. The behaviour when a sprite has zero height or `ico.sprite` is null also stays the same, which is not in scope here. No new test is needed beyond checking that store icons keep their proportions.